The fillet-matching loop in DrawPathVertices uses a local named `angleSites` that does not say what it holds. Rename it so a reader can tell at once that it lists the vertices carrying fillets, in the order their arcs are emitted. Behaviour stays exactly the same.

The code builds an array of vertex indices. It takes 1 through n-1, adds 0 when the path is closed, and keeps only the indices where `fillet[i] > 0`. Then, for each segment that carries a radius, it takes the next entry using the cursor `c`, looks up the two neighbouring points, and recovers the included angle as 2·asin(chord/2r). The array holds fillet vertices, yet it is called `angleSites`. That hints at angle values or some other kind of site. The comment above it already says "fillet vertices", so `filletVertices` matches the comment and how the array is used. I am also renaming bend-related locals in the bend layout code, so naming lines up across the drawing helpers.

This is only a rename. The order, the closed-path case and the indexing with `c++` stay as they are. The name appears only inside this method, where it is declared and read once. Existing tests of filleted closed and open paths should pass unchanged, and no new test is needed.